The GridFS helper's Connection() always reports success, and the constructor throws away the connection string it is given. Callers can't tell whether the MongoDB server is reachable. Connection() should return true only when the server actually responds, and false otherwise.

Right now the GridFS constructor accepts connString but stores nothing, and Connection() has an empty body that returns true. The answer means nothing. The file also imports MongoDB.Driver.Builders, which belongs to the legacy driver API. I want to use the current IMongoDatabase path, so that import goes. There is probably also a connString field to declare or confirm elsewhere in the class.

First I keep the string in the constructor. Then Connection() parses it with MongoUrl, builds a MongoClient, and gets a database. The name comes from the URL, falling back to "admin" when none is given. Just constructing a client isn't enough, because MongoClient connects lazily, so I run a "ping" command to force a real round trip. Any exception becomes false: a malformed URL, a server that can't be reached, or a timeout. Tests should check that a bad or unreachable connection string returns false rather than throwing, and that a reachable server returns true.